When finding a processor for an entity by climbing its parents, the topmost ancestor (the one with no parents) is never checked for acceptance. A processor that should be created for that root ancestor is therefore missed. Every ancestor on the climb, including the root, should be considered.

Right now, for each direct parent, the loop runs only while current.Parents is not null, then moves to current.Parents[0]. An ancestor whose Parents is null stops the loop before AcceptObject is called on it. With E→P1→G and G.Parents null, P1 is tested but G is skipped, and the search goes on to P2. That is an off-by-one in the loop condition. It tests "has a parent" when it should test "exists".

I'll make the loop run while current is not null, and step to Parents[0] only when Parents is not null, otherwise to null. That way the root gets tested, and the climb still goes only through the first parent. Adding a separate check after the loop would work too, but it would duplicate the accept/create block. The existing comment describes the old skipping behaviour, so I'll update it. A direct parent with null Parents now gets tested as well; before, it never was. A test should cover E→P1→G where only G is accepted, and expect a processor for G. A second test should cover a direct parent with no parents of its own.